Several component and page files carry using directives for Syncfusion namespaces they no longer use, such as QueryBuilder, Layouts, Internal and some XlsIO sub-namespaces, plus alias directives for Popups types. This clutters the files, triggers unused-using warnings, and ties the code to package areas it doesn't need. Clean them out without changing behaviour.

This component file imports Syncfusion.Blazor.QueryBuilder and declares the aliases DialogWindow and ItemModel pointing at Syncfusion.Blazor.Popups. Nothing in the file probably refers to those names any more, so the directives only add noise and compiler or IDE warnings. The same pattern runs through the report components, the demo report page and the clients component. They pull in QueryBuilder, Layouts, Internal, XlsIO.Implementation and XlsIO.Parser.Biff_Records without using them. I am deleting the directives rather than suppressing the warning, because they serve no purpose.

The main risk is the aliases. If any markup or code-behind still names DialogWindow or ItemModel, removing the alias either breaks the build or makes the name ambiguous with another namespace. So I need to search for those identifiers first. The same check applies to types from Layouts or QueryBuilder. A clean build with no new errors is the test that matters, and nothing should change at runtime.